The export and network-analysis code in the main window is hard to read and maintain. Several comments use Chinese wording (格式化) where the rest of the code base is in Japanese. Other comments are leftover phase or "new feature" labels. Some calls spell out namespaces that are already imported. One local variable only repeats a field. The route status text reads baseline endpoints through positional tuple names that say nothing about what they hold. The adjustment-preparation step checks a precondition that its button handler already checks. The wanted outcome is tidier code with behaviour unchanged.

I want to start with what this part of the main window does now. Both network export methods parse lat, lon and hgt and convert lat and lon with DecimalDegreeToDMS. Each then writes its output through a fully qualified System.IO.File.WriteAllText with Encoding.UTF8. Their comments say 格式化, which is the Chinese term. DecimalDegreeToDMS has the same wording in its seconds-padding comment. The Japanese used everywhere else would be 整形, so I'll reword these comments to match. The summary of ExportStrictNetworkFormatComplete says "固定点選択対応版", which reads like a version label. Describing it as having fixed-point selection is enough.

In the network analysis flow, the code stores fixedSettingDialog.ResultSettings in _lastFixedSettings. It then copies that into a local fixedSettings, which is used only once: as the third argument to NetworkGraphBuilder.BuildFromAnalysisResults. I'll drop the local and pass _lastFixedSettings directly. Nothing else assigns the field between those two points, so the value is the same. The comment above the graph build also carries a phase note, "調整準備フェーズ対応", which I'll remove. The one-line purpose is enough.

The custom route status string builds "A→B" pairs from _lastBaselineRoute.Baselines with b.Item1 and b.Item2. Those names hide which end is which. I'll switch to b.From and b.To. That only compiles if the element type of Baselines exposes those names, whether as a named tuple, a record or a small class. I still need to confirm that definition and change it alongside if it doesn't. If it turns out to be a named tuple, Item1 and Item2 would still work, but the named members are what I want to rely on.

The adjustment-preparation method starts with a null check on _lastNetworkGraph that shows a "run network analysis first" message. BtnAdjustmentPreparation_Click already runs a precondition check before it calls ExecuteAdjustmentPreparation. I'm removing the inner check on the assumption that this check covers the graph. That assumption is the main risk here. Right after the removed check, the method dereferences _lastNetworkGraph.Points. So I need to look at the handler and confirm it rejects a null _lastNetworkGraph. I also need to confirm that nothing else calls ExecuteAdjustmentPreparation without going through that handler. If either check fails, the check has to move into the handler, not disappear.

Dropping the System.IO prefix on File.WriteAllText needs File to resolve to System.IO.File in this file. That means either a using System.IO or implicit usings, and I'll check which applies. The UTF-8 encoding and the byte-order-mark note stay exactly as they are. The companion cleanup in the other files follows the same idea: an unused WpfColor alias goes, avgStds becomes avgSatellites, and the "新機能" and "Phase 4-C" labels are removed. None of that should change behaviour either.

Since behaviour should not change, tests should compare outputs from before and after. Both export methods should produce byte-identical files, including the BOM and the DMS strings. A rounding case where seconds carry to 60 would be a good one to include. The route status text should still list each baseline as from→to, in the same order. Pressing the adjustment-preparation button before network analysis should still show the warning and not throw. That last test directly checks the handler-side precondition I'm now relying on.